The command code relies on a private helper named `ad()`, which returns the properties view only when it is the active view of the model container. The name says nothing about this, so anyone reading the cut, copy, paste and property-editing handlers has to look the helper up each time. The wanted outcome is a name that states what the helper returns, with no change in behaviour.

The helper returns a PropertySource. It does so only when `activeViewKey` is set, `GetModelViewContainer()` is non-null, and the active key equals the container's `ModelViewType.Property` view. Many command handlers call it. In this file it appears in the cut and copy enable checks, where `CanCut()` and `CanCopy()` are tested after a null check. It also appears in three clipboard branches, which call `A`, `a` and `B` with `CreateClipboardTarget`. These branches sit between the `ModelViewAccessor()` branch and the `aE()` fallback. Another file uses it for rename, delete, add property, add repeating property and move up/down. The cryptic name hides the "only when active" meaning that all of these callers depend on. I'm renaming it to `GetActivePropertiesView()`, which matches the doc comment.

This is a pure rename. I'm not changing the condition, the branch order, or the repeated-call pattern such as `ad() != null && ad().CanCut()`. Caching the result in a local would be tidier, but it goes beyond a rename. Every call site must change in the same step, or the build breaks. I also still need to search the project for any other callers. Other one-letter names such as `aE()`, `A`, `a` and `B` stay as they are for now. Existing tests of cut, copy, paste and property commands should pass unchanged, and a clean compile is the main check.